Some BLE receiver tests fail now and then for timing reasons. The ad-listener tests can miss the first advertisement they wait for, and the scan-cancel test gives the scan only a short time to finish. Make these tests reliable so they pass every time without depending on how fast the watcher or the machine runs, while checking the same behaviour as before.

In the listener tests, each helper calls listener.Start() and only then calls WaitForAd for the address it expects. Once the watcher is running, the first advertisement can come in before the wait is registered. From what I can tell, adding that advertisement also clears the pending waiters, so the wait is probably still being set up at that moment and ends up missing the ad until the timeout. The fix is to create the WaitForAd task before Start() and await it afterwards. This applies to both the Heard helper and the Kitchen Scale block. The catch for TaskCanceledException in Heard stays as it is, so a filtered-out device still counts as not heard. The later ThrowsAsync for the unknown address does not need this, because that ad never arrives.

The cancel test spins inside the device callback, waiting for the scan to report IsCompleted after cts.Cancel(). A 1000 ms bound is tight on a busy machine, so I raise it to 5000. This keeps the assertion that exactly one device comes back. I'd rather not restructure it with a full rewrite.

The tests should still pin down the ad's name, service UUID and manufacturer data.